The match test that covers a chance missing from the server, with fewer chances than tiers played, currently starts a ladder match and simulates a failed resolve by turning the network off before full time. That only proves the result screen survives a dropped connection. The case that also matters is the server refusing the resolve because the tie already has a result recorded elsewhere. The test should exercise that refusal on a fixture match and still expect the result screen, no prize, no new MatchResult and no exceptions.

Right now the test builds a team with stats for only four chances, while the server has no row for chance_05. It starts the match from a "LadderEntryView(Clone)" entry, skips the intro and waits until minute 85, checking that chance_05 has been played. It then runs "network off" and waits for the result view's return-to-menu button. It asserts zero coins and reputation, an unchanged MatchResult count, and no "Exception" in the logs, and turns the network back on before returning to the main level. So the "failed resolve" it covers is a transport failure, and I want a server-side refusal instead.

A ladder match has no tie that another result could settle, so I start from "FixtureEntryView(Clone)". There should then be exactly one Fixture object in ParseServerStore, which I fetch with Single(). Before full time I write a result pointer to a MatchResult with objectId "elsewhere" onto that fixture, directly through ParseServerStore.Put. The match probably resolves against it and gets rejected. I prefer this to stubbing an error response because it builds the real precondition for the refusal. The MatchResult count assertion still holds because the pointer only goes on the fixture, not a new MatchResult object. The network toggles go away since the connection stays up throughout.

The same assertions should pin down the outcome. The result screen must appear within 60 seconds, both awarded labels must read 0, and no new MatchResult may be saved. The logs must contain no exception, and returning to menu must still load the main level. I rename the test from "AFailedResolve" to "ARefusedResolve" and reword the comment to match. I should check that the fixture flow creates exactly one Fixture here, or Single() will throw.